The method that builds the communication loss report collects its HTML output in a local string named KDShitkodInformation. That name does not describe the content. It reads like something left over from another report, and it makes the method harder to follow and look after. The variable should get a plain name that says it holds the report's HTML. The generated report, the saved file and the user's experience must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The report-building code starts with an empty string. It appends the result of HtmlGenerator.InitHtml, which takes the localized COMMUNICATION_LOSS_REPORT title and the style produced by HtmlStyle.GetHtmlStyle. It then appends the output of table.GetHtmlTable and the closing markup from HtmlGenerator.CloseHtml. After restoring the arrow cursor, it passes the finished string to SaveFileAsync. All of that goes through the local KDShitkodInformation. Nothing about the name ties it to communication losses or to HTML, which is misleading to anyone reading the method.

The fix is a rename of that one local variable, and I'll call it htmlReport. It is declared, appended to three times, and handed to SaveFileAsync, and every one of those uses has to change together, otherwise the code will not compile. Because the variable is a local inside the try block, renaming it cannot reach other members or other files. I'm not touching the surrounding logic. That includes the loss period ordering, the table rows, the averages, and the cursor handling.

I considered bigger cleanups the code seems to invite, such as building the string with a StringBuilder instead of repeated concatenation. I'm leaving those out. There are only a few appends, so the gain is small, and keeping this to a pure rename makes it easy to review and low risk. I'll use an IDE rename rather than editing by hand so that no occurrence is missed, and then check that the old identifier no longer appears in the method.

Behaviour does not change, so there is no new edge case. A test, if one exists or gets added around report generation, should confirm that the HTML passed to SaveFileAsync is byte-for-byte the same for a fixed set of loss periods and dates. Given the change, building the project successfully is the main check.